The managed ASE client cannot reach several capabilities that the native driver library already offers. From managed code there is no way to turn on encryption for a command, to ask for a command's code page, to rewrite command text for a schema-only query, or to stream bulk-insert data built on the managed side through the native connection. There is also no way to check whether the connection's charset supports bulk insert, or to mark a connection value as a password. These entry points need to be callable from the managed layer so that bulk copy, schema retrieval and encryption work as intended.

The interop class already declares a series of internal static extern entry points into UnmanagedDLL. Examples are CMD_SetDBRPC and CMD_GetResultSet, and each uses CharSet.Unicode and returns an int status code. The managed side can only do what these declarations expose. Nothing here lets it control command encryption, read the code page, prepare schema-only text, drive a bulk output stream, check bulk-insert charset compatibility, or flag a password. I need to add declarations for those native exports in the same style, and I'll put them just ahead of CMD_GetResultSet.

Most of them are simple. The bulk API needs more care. It starts with a begin call that hands back an opaque output handle through an out IntPtr. Then comes a write call that takes a byte array plus an explicit length, so the managed builder can reuse a larger buffer. After that come a flush call, done and send-last-PDU calls that take a success flag, and a separate setter for the stream-end marker on the command. For schema-only text I pass the input as LPWStr and take the result in a StringBuilder with an explicit capacity. The native side needs a bound on how many characters it may write. Callers have to give a capacity that matches the builder's real capacity, or the native code could write past it. The charset check returns its answer through an out int and not a bool, which keeps the status-code return uniform. The password setter takes EntryPoint="SetIsPassword" while the managed name is SetIsPassword_Unmanaged, probably so it doesn't clash with a managed member of the same name.

The bool parameters marshal by default as a 4-byte Win32 BOOL. I still need to confirm that the native exports expect that and not a one-byte bool. The same goes for the write length: callers must never pass a length larger than the array.

The call sites that use these declarations still need a look, to make sure they check the int return codes and always close a bulk sequence with done or send-last-PDU, even on failure. A test should check that every new entry point resolves against the native library, for example with Marshal.Prelink. It should also run a small bulk sequence end to end and confirm that schema-only rewriting respects the capacity.